The APIUserCXDialog designer file declares its editor fields with a short `Custom.` prefix. The custom controls now need to be referenced through their full `Jalsanex.Custom` namespace. Until that happens, the designer fields for the API key, name and state editors do not resolve, and the dialog cannot be built or opened in the designer.

In the designer part of APIUserCXDialog, three fields use the short prefix `Custom.`: apiKeyEdit and nameEdit as XCTextEdit, and stateIdLookUpEdit as XCLookUpEdit. The code-behind already needs `Jalsanex.Custom.BindingSourceHelper`. Other forms are moving to fully qualified `Jalsanex.Custom.` names for the same controls, such as XCButtonEdit. That suggests the custom controls live under `Jalsanex.Custom`, where a bare `Custom.` probably no longer resolves. I could add a using directive or an alias instead. I prefer full qualification because the designer regenerates its own code, it is consistent with the other forms, and it avoids any ambiguity with another `Custom` namespace.

InitializeComponent probably creates these controls with the same short `Custom.` names. Those creation statements need the same qualification and still need a look. A test only needs to confirm that the project compiles and that the dialog opens and binds the three editors as before.